The personal-list code no longer compiles. `PracticeSession.Create` now takes a parameter that says whether the practice size is unlimited, not `extraCard`. The `Unit` alias also points at the wrong namespace. The personal list must still start practice with a limited size, because it has no extra cards.

Today `StartPractice` collects the due progresses and calls `PracticeSession.Create` with `extraCard: false`. The comment there ties that value to `PersonalUnit.hasExtraCards`. The session-creation code now passes an `isUnlimitedPracticeSize` flag on to the server's practice-session creation info, so the named argument has to follow it. I keep the value `false`, because the personal list has no extra cards and its practice size should stay limited. I also reword the comment so it states that meaning instead of naming the old parameter. Passing `true` would be wrong. Dropping the name and passing the value positionally would hide the meaning, so I keep the named argument.

The `Unit` alias points at `MobileBackend.ExerciseContent.Unit`. It has to point at `MobileBackend.UserData.Unit`, matching a sibling file in the same namespace. I should check that every `Unit` member this file uses exists on that type. A test should confirm that a personal-list practice is created with a limited size.